UI tests that open a form through the main menu can continue while the menu item's handler is still running. A form can show up as visible from a nested message loop before the handler returns. Tests should wait until the handler has actually finished, so they stop racing it and flaking.

Right now ClickMenu posts the menu walk and click to the UI thread through Post, which calls Main.BeginInvoke and throws away the IAsyncResult. Callers then poll for form.Visible. A handler may show a form and keep working after it, for example starting reads, or it may pump messages. So Visible can turn true inside that nested loop before the handler returns, and the test starts interacting too early. The simplest fix is to pass the IAsyncResult back out of Post and ClickMenu. Then callers can add click.IsCompleted to their wait conditions. This needs no new synchronization primitive and keeps the existing WaitFor polling. Existing callers that ignore the return value still compile.

One edge case is a modal form. Its handler returns only when the dialog closes, so IsCompleted would never become true while the form is open. In FileTests, those callers should accept form.Modal as the alternative condition. The Open helpers in the other test classes each need the IsCompleted check. Each test should pin down that the form is visible and that the handler has returned before the test touches the form's controls.